A FlatCardView cannot be moved straight after it is instantiated: calling InitTransition or InitRotate before the first frame throws, because the component is not set up yet. Starting a local move while a global one is running, or the reverse, can also leave both motions active. A card should be usable as soon as it exists and should run only the most recently requested move.

Right now FlatCardView fetches rectTransform and sets currentAlpha in Start, and its own comment warns that InitRotate or InitTransition throws if called before Start has run. Unity runs Start only before the component's first Update, but Awake runs during Instantiate. So code that instantiates a card and moves it in the same call finds a null rectTransform. Moving that setup into Awake fixes this without asking callers to wait a frame or null-check. I will also update the comment so it no longer says Start.

The two transition initialisers each switch on their own flag, moving or moving_global, and never clear the other one. If a local move follows a global one, or the reverse, both updates can fight over the position. Each initialiser should clear the other flag so the last request wins. A test should instantiate a card from a prefab, call InitTransition right away, step the engine, and check that the card ends exactly at its end position.